The generator code that turns solver hints into per-cell difficulty weights casts each direct and indirect hint to Rule just to read its difficulty. This repeats across several generator files and is noisy. In the same file, the variable for the target number of extra group cells is misleadingly called removeRate. The wanted outcome is clearer code with the same behaviour.

Right now each branch that handles a hint, direct or indirect, reaches the difficulty through a cast, ((Rule)directHint).getDifficulty() and ((Rule)indirectHint).getDifficulty(). I plan to call getDifficulty() directly on the hint. That only compiles if the hint types themselves expose getDifficulty(), so I still need to confirm that they declare it or inherit it. If they do, the cast adds nothing, and it would throw at runtime for any hint that is not a Rule. The weight handed to AddCellWeight, and the indirect rating that is split evenly across the selected cells, should stay the same. The same pattern shows up in at least two other generator files, so I am cleaning them up together to keep them consistent.

Separately, removeRate is not a rate. It is a rounded count, gridSize * (1 - blankRate) * constraintRate, for example 64 at 256 cells. It also bounds the while loop over removedBlank. Renaming it to removeGroupCells makes the intent match the comment. A test should check that cell weights and the number of removed group cells are unchanged for a fixed seed.